The proof list screen has menu items for showing data and exporting CSV, but today they do nothing: F10 does not fill the grid, CSV output does not work, and column widths cannot be saved or restored. Users need the proof list to behave like the report screens. Showing the data should record a view in the operation log. The CSV should have headers and follow the visible column order. Column widths should be saved per function and per user, and restored the next time the screen opens.

The proof list form's constructor stores `_ploofList` and its load step calls `InitMeisai` on the grid. I find nothing that wires up the display, CSV or column-width menu items, and nothing handles F10. The report form already has working display and CSV handlers, but they are private instance methods tied to `_report`. I could copy them into the proof list form, but I would rather not have two versions drift apart. So I am turning them into `internal static` helpers, `FormReport.Hyoji` and `FormReport.WriteCsv`. `Hyoji` takes the grid, a data getter, the function code and a title, `WriteCsv` takes the grid, the save dialog and a title, and the report form's own handlers now just call them.

In the proof list form I hook the menu clicks up in the constructor with lambdas that pass `_ploofList.GetData`, `GetKinoCd()` and `Title`. The `KeyDown` handler turns F10 into `PerformClick` on the display item and sets `Handled`. Whether F10 reaches the form while a child control has focus probably depends on `KeyPreview`, so that still needs a look. For column widths I reuse the `CommonFuncs` grid width helpers. They are keyed by function code, login user and the fixed tag "proof". I load and apply the widths right after `InitMeisai`, because that is when the columns exist. The save handler wraps the save in a try/catch and shows either a confirmation or the error text.

A test should open a proof list through the menu and send F10 to `FormProofList_KeyDown`. It should then check that the grid's DataSource holds the filtered rows, both per slip and per line.